Several list screens, including the street-contest selection, the high-score challenge top list and the activity list, each repeat the same window, box and column-heading drawing code. The duplicates can drift apart. I want that layout drawn in one shared place, with no visible change.

Draw_tmSelectCommon currently draws the window titled "街头大会" with DrawWindow. It then draws the list box with DrawBox. At y = 70 - dy/2 it sets SC_WINDOW_BLACK and draws three heads: "大会名" at x 30, "月" at x 132, and "参赛费" right-aligned at 210. Draw_hscTopSelectCommon and Screens_DrawActivityList do the same thing with their own titles and heads. The activity list has no middle column, and the high-score screen puts its middle head at 130 instead of 132. So the middle head needs an optional x, and a null head2 means it is skipped.

I'll add one private helper that takes the title, the three heads and head2X, and returns the heading y. The callers still need that y for their rows. Each caller keeps its local dy, because it still uses dy when computing baseY for the rows. The helper has to run on the same object as all three screens. That probably works because they are parts of one partial class in namespace form, but I'll confirm it.

A test, or a screenshot comparison, should show the same pixels as before. That includes the 132 position here and the missing middle head on the activity list.